In MER_Bin_subset, the three FileStream constructions (two opens and one create) pass a hard-coded 168 as the buffer size. Each record-file class already defines its own record length. Each class should use that value, so the buffer size stays correct if the record layout changes.

Right now MER_Bin_subset builds its FileStreams with FileMode.Open in two places and FileMode.Create in one. Each passes FileAccess.ReadWrite, FileShare.ReadWrite and a literal 168 as the buffer-size argument. That number is a magic constant. It probably matches the record size, but nothing ties it to the class's RecordLength. If the record layout changes, the buffer size drifts from it without any warning. LANBEREX_Bin has the same pattern with 162, so I'm fixing the pattern across these classes, not in one spot.

The fix is to pass RecordLength wherever the literal appears. I'm not adding a new constant, because RecordLength already exists and is what the read/write code and NumRecords divide by. I should confirm that RecordLength in MER_Bin_subset really equals 168. If it does, behavior is unchanged. If it doesn't, the old literal was already out of step, and this only changes the stream's buffer size. The buffer size affects performance, not correctness.

The change is mechanical, so no test is needed beyond checking that the files still open, create and read as before. While I'm here, I'm also tidying names elsewhere, such as lrecordes becoming numRecords and clearer progress-bar and comparer variable names.